The internal RDV variant-management schema classes for the 2009_05 release sit under the `Garsato.Schemas...` root namespace. Their members reference `ModelObject` as `Garsato.Schemas.Soa._2006_03.Base.ModelObject`. The rest of the schema layer, and the client code that uses these request and response types, is expected to live under `Teamcenter.Schemas...`. Today the names do not line up, so callers cannot refer to these types consistently.

These classes should be declared under `Teamcenter.Schemas.Internal.Rdv._2009_05.Variantmanagement`, and every `ModelObject` they use should come from `Teamcenter.Schemas.Soa._2006_03.Base`. Their XML shape must not change.

Right now this class is declared in `Garsato.Schemas.Internal.Rdv._2009_05.Variantmanagement`. It holds a `vooFlag` boolean and a `bookMarkStringsToMatch` string array. It also holds five references typed as `Garsato.Schemas.Soa._2006_03.Base.ModelObject`: `datasetTag`, `productRevTag`, `bomWindow`, `svrTag`, and the `targetBOMLine` array. Each member comes in three forms: a property carrying an `XmlElementAttribute` or `XmlAttributeAttribute`, a get method, and a set method. `setTargetBOMLine` also has an overload that takes an `ArrayList`. It allocates a new `ModelObject` array of `val.Count` and copies the list into it. Every one of these references spells out the full `Garsato...` path.

The problem is purely naming. The types belong under the `Teamcenter` root, and the base `ModelObject` they point at is expected there as well. Because nothing here goes through a `using` directive, there is no single place to redirect. The namespace declaration, the fields, the property types, the getter return types, the setter parameter types and the array allocation in `setTargetBOMLine` all name the root explicitly.

I could keep the old declaration and add aliases, or put a `using` alias at the top. An alias would only change how names resolve inside this file. The full names that callers and serializers see would stay `Garsato...`, and that is the mismatch I need to remove. So I will rename the declaration and every qualified reference in place, and change nothing about member names, field names or logic.

The XML contract should stay identical. The element names `datasetTag`, `productRevTag`, `bomWindow`, `targetBOMLine` and `svrTag`, and the attribute name `vooFlag`, are given as literal strings in the attributes, so the rename does not touch them. I still need to check the class-level attributes above the fields for any type or root names that embed the old root. The class is also marked `SerializableAttribute`. Anything persisted with a runtime serializer that records full type names would probably not load under the new name, so I want to confirm whether such data exists. The `bool` and `string[]` members are untouched.

This cannot be done file by file. The other variant-management types in the 2009_05 and 2007_09 schemas need the same change. One of them carries `bomWindow`, `revRule` and `targetBOMLine`. `SearchResults` uses several BOM-line arrays and a `ServiceData` reference. Another holds `colHeaderExprs`. `Teamcenter.Schemas.Soa._2006_03.Base` must actually exist with `ModelObject` and `ServiceData` in it, or none of this compiles. Any caller that names these classes through the old root also has to move, so I will search the whole project for leftover `Garsato` references.

For verification, the build is the first check, since a missed reference shows up as an unresolved type. Beyond that, I want a test that does four things. It checks by reflection that this type's full name starts with `Teamcenter.Schemas.Internal.Rdv._2009_05.Variantmanagement`. It confirms that `DatasetTag`, `SvrTag` and the `TargetBOMLine` array are typed against the `Teamcenter` `ModelObject`. It round-trips an instance through `XmlSerializer` and compares the output against the expected element and attribute names. Finally, it calls `setTargetBOMLine` with an `ArrayList` of `ModelObject` items and checks that the copy lands in a correctly typed array of the same length.